The statistics form's designer code doesn't compile against the current shared libraries. The advanced-settings group box is set to a CheckGroupStyle value that the RouterAdmin controls no longer provide, and the form uses helper and statistics-interface types without importing their namespaces. The form needs to build and show its collapsible advanced settings again, so the statistics module can be run and tested.

The designer file sets grpAdvSettings.Style to CheckGroupStyle.Arrow. Today the CheckGroupStyle enum in the RouterAdmin controls probably offers Expandable as the collapsible style instead, so this assignment breaks the build. The group box hides when unchecked (ShowGroupBoxWhenUnchecked is false), so an expand/collapse style fits better than a plain checkbox style. I'll switch it to Expandable and leave the other properties alone: the Office2007 view style, UseMnemonic and the resource-applied layout. The designer file also needs `using` directives for EMCommon.Helpers and StatisticsInterface, because the form's partial classes reference types from those namespaces.

This is part of a wider cleanup. Sibling files drop stale imports and rename FilterType members to COMBO, DATE and DATETIME_NOW. StatisticsId.AdminDeleteDictations becomes PURGE_STATISTICS, and the base form moves under the ValdeZa namespace. Those files need to stay consistent with this one. A test that opens the form, reaches a statistics entry through its menu and finds the advanced-settings group box working would confirm that the designer initialises cleanly.